Every test file imitates "a new process" its own way: disposing leftover scenes, resetting the phone stub, clearing in-memory level progress, replacing the event dispatcher, counting launches. The copies drift apart. The shared test harness should give each test a clean process state, so tests stop depending on run order.

Right now `Play` in the level tests disposes every `SceneBaseController` still alive from an earlier test. It then either builds a fresh profile or calls `Host.Reset()`, and after that it calls `AndroidPhone.Reset()` and sets `GameData.LevelProgressInfo` to null before `Fresh.StartGame()`. The story, guide, start, shop and challenge tests each carry their own variant of this. Some replace `Reg.EventDispatcher`, some force `UserStrategy`'s static constructor to run and call `Launch()`, some set `CurrencyManager`'s diamonds by reflection. I move this reset into the shared `Fresh` harness: `Fresh.Profile()` resets the phone stub before its own new-process step, and the tests call into `Fresh` instead of keeping local copies.

The risky path is `Play(freshProfile: false)`. It only calls `Host.Reset()`, so once the local resets are gone, something still has to dispose old scenes, reset the phone and clear `GameData.LevelProgressInfo`. I need to confirm that `Host.Reset()` or `Fresh.StartGame()` does this, probably by way of the shared new-process step. The same holds for `Fresh.Launch()` in the challenge tests, which must now clear `ChallengeGameData.LevelProgressInfo`. The tests should pin down several things: a second run on the same profile resumes saved progress and not stale memory, the launch count goes up exactly once per process, and no listener from an earlier test fires.